Some programmer tests wait for a state change in loops that have no time limit. If the programmer never reaches the state, the test run hangs instead of failing. Every such wait should fail with a clear message after a bounded time. Waits should also behave the same way across the tests.

Today Wait_for_result polls the programmer every 20 ms until it is back in PROGRAMMER_STATE_INIT with m_result no longer in_progress. It asserts "the run did not end" after 60 seconds. The stop test in another file has two weaker waits. One loops on PROGRAMMER_STATE_ROBOT_MEMORY_PROGRAM with no limit, so it can hang the whole suite. The other gives up silently after 250 iterations and relies on a separate Assert.Equal afterwards. I want one helper, Wait_until, that takes a Func<bool>. It uses a Stopwatch and asserts "the programmer did not get there" once 30 seconds have elapsed.

Wait_for_result becomes a single call to Wait_until with the negated condition, so the 60-second limit and its message give way to the shared 30-second one. In the stop test, both loops become Wait_until calls. The Assert.Equal on INIT becomes redundant because the wait now fails on its own, so I drop it along with the now-unused System.Threading using. The test should still check the "Process Stopped By The User" text and that the COM port is closed.